The node combo boxes in the dialog controls no longer agree with the node property column enumeration. This control binds its node list by enum member names that the enumeration probably no longer defines, and sibling controls each use different old names. The result is a build failure, or a combo that shows or returns the wrong column. Every node combo should show the node's display name, return the node ID as its value, and refer to the columns the same way.

This control binds cbNode to dummyNodeProperty.DummyTable at initialization and again when the node list is refreshed. Both places set DisplayMember from NodePropertyColumn.NODE_NAME and ValueMember from NodePropertyColumn.NODE_ID, using ToString(). For a node that does not exist, the setter copies the dummy table and writes the requested name into row 0 at the index (int)NodePropertyColumn.NODE_NAME. The other node controls in this namespace each use a different pair, such as NodeName, ID or No. It looks like the enumeration now calls the display-name column My and the ID column NodeID, so every reference to the old members has to move.

I am replacing the members in all three places here. I am not switching to string literals, because the ToString() binding and the integer-cast row indexer both rely on one enum member. Both only work if the member name matches the DataTable column name and the ordinal matches the column position. That probably holds for the renamed members, but I should confirm it against the table schema that dummyDataTableManager builds. The same edit goes into the sibling controls so they bind the same way. A test should check that cbNode displays the node name and that SelectedValue returns the node ID after a rebind. It should also check that assigning an unknown node name shows that name without changing the shared DummyTable.